The adapter structure that the GetAdaptersInfo call fills, and its length and address fields, have unclear names. The method that reads it is also named for a firmware table, though it reads an adapter address. I want names that say what each part holds, with no change in behaviour.

Today the struct is declared sequential with an Ansi charset. It holds a Next pointer, a Description string of 132 characters, a uint with an unclear name and an 8-byte array. The method reads the uint as a byte count and hex-formats that many bytes of the array. Only the names get in the way. I'll name the struct IP_ADAPTER_INFO, after the native record it mirrors, and the two fields AddressLength and Address. Field order, types and MarshalAs attributes stay exactly as they are, so the marshalled layout does not change.

Every reference has to follow the rename. In the reading method, now GetAdapterAddressHex, I'll also rename the locals to buffer, result and adapter, update its caller, and drop the redundant long cast in the loop bound. The grow-and-retry path on result 111 and the buffer frees stay as they are. A test should confirm the returned hex string is identical before and after.